Takes saved with a scene, and loaded again when it is reopened, seem to come back whole. But a clip that is read back this way no longer passes its layers' change requests on. Edits to its layers do not reach the take the way they do for a freshly recorded clip. A reopened take should react to layer edits just as it did before the scene was closed.

Today the clip only wires up its layers in AddLayer. When a layer is added, AddLayer subscribes to the layer's onChangeRequested and forwards each range through RaiseChangeRequested. The world file now saves takes as their fields, and the serializer leaves events out and builds take objects without their constructors. So a clip read back has its _layers list filled directly, AddLayer never runs, and no layer has a subscriber. Going through AddLayer on load would be wrong, because it also raises a change request for each layer's range.

Instead, I move the subscription into a small Listen helper. AddLayer uses it, and an [OnDeserialized] callback runs it over every layer in _layers. I should check that Json.NET calls this callback when the object was created without a constructor. It probably does. If _layers came back null, the callback would throw, so the field-based read needs a look on that point. A test should reopen a scene, change a layer of the loaded clip, and check that the clip raises the change.